The visibility tests in TestVisibilidad, TestVisibilidadBicho and the TestVisibilidadPosicion overload that takes a target position, carry their line-of-sight result in a local named `flag`. That name says nothing about what the boolean means, so anyone reading the occluder loops has to work out that true means "still visible" and that an intersection flips it to false. The same generic names are being cleaned up in other classes. Give this local a name that states its meaning, and leave the behaviour and the public signatures exactly as they are.

Both methods follow the same pattern. They start from the map's TraceLineVisible result between two points. If that passes, they walk the global list of occluding creatures, and if the segment hits a creature's collision volume the boolean becomes false and the loop breaks. Then, if the segment is still clear, they walk the list of special collision volumes. An entry is skipped unless it occludes and its primary or secondary sector lies on the same map, and the loop condition includes the boolean, so it stops at the first hit. In TestVisibilidadBicho the two points are the head positions from CalcPosCabeza. In TestVisibilidadPosicion they are the origin descriptor's position and PosDestino. The local holding all this is called `flag`.

Nothing is broken at runtime. The problem is readability. Every assignment in the occluder loops has the form `flag = !CVolColision.IntersecaSegmentoConVolumen(...)`, which means the reader has to negate in their head to see that true means nothing blocks the line. The same local also appears in the loop conditions, so a vague name makes the early-exit logic harder to follow. I'll rename it `visible` in both methods. The Spanish name fits the method names, and the other classes going through the same cleanup also get Spanish descriptive names such as falloBase, puedeBicho and apostable.

I thought about going further. I could drop the initial `= true` in TestVisibilidadBicho, since it is overwritten before any read, or fold the nested ifs into early returns. I'm choosing not to. Early returns would change the shape of the loops, and in TestVisibilidadPosicion they would risk skipping `s_TVolColEspecial_iter.End()`. That method uses the shared static iterator and is already noted as not reentrant, so the Set/End pair has to stay balanced. A pure rename keeps that pairing untouched. Where CChumi_Ducha inlines single-use temporaries, this local is different: it is reassigned and read in several places, so it stays a variable.

The edge cases need care because they depend on exact conditions. The skip test for special volumes is a compound of EsOclusor and two null-or-different-map checks, and I won't touch it. The creature loop in TestVisibilidadPosicion also has a check for the ignorable occluders that I'm leaving as it is. Both special-volume loops keep `visible && !IsAtEnd` as their condition, so the early stop on the first hit is preserved. The last assignment in each loop body still decides the result when the iterator runs out.

Nothing outside these two methods refers to the local, so no callers change. The other TestVisibilidadPosicion overload, which takes a destination descriptor, appears just after these two. I should check whether it has its own `flag` that would be worth renaming for consistency. From here I can only see its signature.

The rename changes no behaviour, so the existing behaviour is what a test should lock in. It should cover a clear line with no occluders, which returns true. It should cover a line blocked by a creature's volume, which returns false, and one blocked by an occluding special volume on the same map, which also returns false. It should check that a special volume that doesn't occlude, or one whose sectors are both on another map, is ignored. And after TestVisibilidadPosicion returns through the special-volume branch, the shared static iterator should have been ended properly so a second call works.